Exporting a KOSIM project breaks when a catchment has no dry-weather (sewage) flow. The mean pollutant concentration is computed as load divided by flow, and with zero flow this divides by zero. Such catchments should export cleanly with a concentration of zero, so the export still succeeds.

In the export, each pollutant's mean concentration is its accumulated load in dicStoffFracht divided by fSchmutzwasserZufluss, rounded to one decimal. Its own comment admits that a catchment with no flow at all divides by zero. Because these are probably doubles, the result is Infinity or NaN rather than an exception, and that value ends up in the written file. A catchment with no dry-weather inflow is a legitimate case, so the export has to handle it. When the flow is nonzero I keep the existing division. When it is zero I set the concentration to 0, which is the natural value when there is no sewage. I prefer this to skipping the pollutant, because downstream elements probably expect an entry for each substance. I also update the comment so it matches the new behaviour.

For the test I build a system with one pollutant, "CSB", and a Regenueberlauf structure. Its catchment EZG1 gets no dry-weather flow. I invoke the non-public WriteProjektInt through reflection with null arguments. Then I assert that the single StoffTWElement in the written kdtx has a Verschmutzung of exactly "0", not "NaN" or "∞".